The test for the "删除未选定的工作表" tool selects the kept sheet in code, with a single sheet. It never checks what a user really does: click a sheet tab, then Ctrl+click another to add it. The test should build a multi-sheet selection through real tab clicks and confirm that both selected sheets survive, in their order.

Today the test adds "留" and "删", calls book.Sheets("留").Select() and runs the tool. It then asserts that one sheet named "留" remains. That proves the tool keeps a lone sheet selected programmatically. It says nothing about whether our window's sheet tabs turn a Ctrl+click into a grouped selection the tool can see. I add a third sheet, "也留", and drive real input through Harness.ClickAt and Harness.WithKeys with virtual key 17 (Ctrl). First I click the grid at (100, 100) so the window has focus. Then I click "留" and Ctrl+click "也留".

I find the tab strip as the bottom-docked ToolStrip that is not a StatusStrip. Each tab is located by its item text, and I offset its bounds location by (8, 8) so the click lands inside the item. This probably depends on how the window builds its tab bar, so that lookup needs a look. The assertion compares the remaining names to {"留", "也留"} in order. That pins both that the Ctrl+clicked sheet joins the selection and that sheet order is kept. The "Yes" answer to the confirmation stays as before.